The Revit-side Grasshopper components get the shared Revit model through an unclear alias, DALSALIO.IFC.aba.hwo. The same goes for the schema check they make. That name hides which model is meant. These components should reach the Revit model under its real, readable name, so the code is easier to follow and maintain.

Today this component reaches the shared Revit model through DALSALIO.IFC.aba.hwo, and it checks the schema through that alias's adq property. A static accessor somewhere does nothing more than forward hwo to GHConstants.rvtModel. Sibling aliases such as aba.hwn, PRIREVIKInfo.hwn and ggBeta3.hwn forward in the same way to GHConstants.ifcModel. The indirection adds nothing. I want the fixed-reference swept solid component to use GHConstants.rvtModel directly. That means IfcBoundedCurve.Create and IfcDirection.FindOrCreate both get it, and the IFC2X3 refusal reads GHConstants.rvtModel.ExportFlag. I am assuming adq and ExportFlag are the same property, and I still need to confirm that before relying on it.

I could leave the alias classes in place and only change the callers. But keeping dead forwarders invites new uses, so I'd rather delete aba, PRIREVIKInfo, ggBeta3, ssc, MoldOO3, IFCGGLib and Constants.aseIFCRoot. To do that, every caller has to move first. That covers the sectioned spine, material profile, extruded solid and bake components, plus the bake component's doc comments. I need to keep hwo mapped to rvtModel and hwn mapped to ifcModel, and not swap them. A test should check that the IFC2X3 error still fires before any input is read, and that the output geometry matches what it produced before.